The device view tells T-BOX tankers apart from other devices by comparing the device type against the raw numbers 13 and 14 in two places. Those numbers say nothing to a reader and could quietly drift from the device-type definitions. The check should be readable while still sending T-BOX devices to their dedicated windows.

Two spots in this view branch on device type. In the parameter-settings handler, a DevType of 13 or 14 opens TboxParamSettingView with a TboxParamSettingViewModel, and every other type gets the generic dialog keyed by device id. In the upgrade path, the same two values open TerminalControlTbox for the vehicle's NodeId instead of the online upgrade dialog. Both tests use bare integer literals, and the Chinese comments explain that they mean T-BOX-equipped tankers. That meaning lives only in the comments. I want the condition itself to say which device types it means, by comparing against DeviceType.EnumDeviceType.MAN and TDA cast to int, since DevType is an integer.

This only holds if MAN and TDA really carry the values 13 and 14 in that enum. I still need to check this, because otherwise the routing changes silently. I'm keeping the cast at the comparison rather than changing DevType's type, because that would reach well beyond this file. Other places in the project may still compare against 13 or 14 and are worth a look. A test should confirm that types 13 and 14 still open the T-BOX windows and that a neighbouring type such as 12 still gets the generic dialogs.